Two problems show up when saving the UPDATE script. In DEMO mode the message says the file is limited to 10 items, but one extra source row gets through. In "stock dd.xls" files with more than one "Item number" header, rows under later headers still get the first header's size names in their product codes. Both should work as the message and the file layout suggest.

In the loop over DataTable_Stany, the DEMO check runs before cnt is incremented, and cnt counts rows already handled. The test is cnt > 10, so it fires only once cnt reaches 11, which probably means 11 rows are handled. The comparison needs to be cnt >= 10. The limit stays on rows, not statements, because one stock dd row can write many UPDATE lines. The comment needs to say it stops after 10 rows. A test with a 12-row Katalog.csv should get exactly 10 script lines and the DEMO message.

For stock dd, each "Item number" row adds its cell values to rekordy_Name_Production by column ordinal. A second header appends after the first, so ordinal lookups still return the first header's values. I could offset the lookups by header count, but clearing the list before refilling it is simpler and matches the intent: each header replaces the one before it. Rows already emitted under an earlier header keep their codes. A test file with two headers should show the second block using its own sizes, for example 2001 L.